Drawing this panel's chart never returns its database connection to the shared pool, so every refresh ties up one more slot until the pool runs dry. Asking for an export while drawing also does nothing here. Connections should come back after each draw, and an export request should let the user save the chart as a bitmap, as the other chart panels already do.

Right now the drawing routine takes a connection index, `dbconn`, from `owner.myDBManager`. It reads the data, builds chart `c`, assigns it to `theChart` and builds the image map. Then it sets "Ready." and restores the cursor without ever calling `FreeDBConn`. That slot's flag in the manager's `connUsed` array stays true for good. The same omission shows up across the other panels and forms, so I'm fixing them together. Here I free `dbconn` as soon as the image map is built, because nothing after that point queries the database. Freeing it before the modal save dialog matters, since otherwise the slot is held for as long as the user leaves the dialog open. The `catch` path probably still needs a look to see whether it leaks the slot too.

This panel also seems to take a `makePDF` request and ignore it. I'm adding the same handling the sibling panels use: set a .bmp filter on `saveFileDialog1`, and if the user confirms, call `c.makeChart` with the chosen file name. A cancelled dialog writes nothing. For the test, I count the true entries in `connUsed` before a refresh and assert the count is the same afterwards. I also check that no errors were logged and that the viewer ends up with an image.